No hands-on test covers playing a stage or arena round from start to finish. Nothing checks that choosing sub-stage 1202 on the chapter screen, or the arena's star on the arena screen, creates its room and reaches the waiting room and dance. Nothing checks that the round's result and finish notices are applied, or that closing the score and award screens returns the player to the waiting room. Both paths are core to progression, so a regression in either would go unnoticed. I want one online test, fed the server's replies, that drives both rounds through this loop. It should check the stage's grade, best score and badges, and the star's best, percent and total score.

The existing hands-on tests in this class boot the game, create a role and drive the tutorials. None of them takes a role through a sub-stage or an arena star. The chapter controller's OpenProgress, SetSubchapter and StartSubchapter are never exercised, and neither are the star arena controller's OpenArenaAt and ConfirmSelection. The score-list and award screens that follow a round are also untouched. As a result, StageManager and ArenaManager only receive their result and finish notices in isolation, if at all.

The setup has to be realistic enough to reach those screens. I boot online and wait for the login world to finish loading. I create the role the way the role-create screen does, with id 41 and one worn item. I mark the tutorials finished and skipped, put up the play room scene objects, and send a StageInfoAllNotify that has 1201 already passed, so 1202 is the next entry. Before this, I point FrameLoop.DataRoot at the test's base directory, turn off pacing and clear Game.WebRoot. The shared boot helper in another test file also clears WebRoot, probably for the same reason.

The two rounds differ in very little: the room type, the arena or stage id, the current, result and finish notices, and which score-list controller closes. Everything from RoomCreate_Re through to the return to the waiting room is the same. So I write one static helper that takes the room detail, the music id, the three notices and a close action, and I call it twice. The alternative is two copies of about forty lines of waiting-room, dance, sync and tapping logic, and those copies would drift apart.

Inside the helper, I assert that the record's music id is 0xf4241 and that the game mode is StarNormal. I add our role as host and only dancer, wait for the waiting room level, and check that its title ends with " -- song". I then start the dance and wait for PresentSceneAction. For the taps, I poll the played time minus 0.1 seconds and touch once for each new whole second while the director's status is d, stopping at 5.5 seconds. The judge counts should come out as four perfects and nothing else. The MusicEnd notice carries the player's own computed score, and I assert that the room's dance score is 400.

After an arena round the results clear the play room screen's heart dialog. That only works if the dialog exists, so the scene-objects helper also has to put up that dialog and its three heart templates with UIPlayRoomDismiss attached. The test cannot pass without that companion change. Between the two rounds, a RoomLeave_Re takes the role back to the hall, and I wait for the RoleCreateRoom level before opening the arena.

Cleanup matters because some of this state lasts for the whole process. The room state's play phase has to go back to RoomMode.Normal, or the next test's room would be treated as a stage or arena room. I null the touches, re-enable background download and reset the tutorial flags and the frame loop. I delete the PlayerPrefs.txt that role creation writes and restore the data root. The assertions pin down that 1202 is cleared with grade 2 and best 400 and that the normal badge count has risen. For star 1310 they check best 2, percent 100 and a total score of 400. After each round the world should be WaitRoomWorld on the waiting room level.